Saving water outflows under a culture that uses a comma as the decimal separator, such as German, writes the values in a form that loading cannot read back correctly. Saves should stay readable and round-trip the same values whatever culture the machine uses.

The serializer for WaterFlow builds its string by interpolating Bottom, Left, Top and Right with a separator. Deserialize splits on that separator and calls float.Parse with no culture argument. Formatting and parsing both follow CurrentCulture. Under de-DE, 1.5 is written as "1,5", so a saved game depends on the locale of whoever wrote it. A save made on one machine may fail to parse, or parse to a different value, on another. I'll route formatting through FormattableString.Invariant and pass CultureInfo.InvariantCulture to every float.Parse call, so the on-disk format is fixed. I'll also update the comment, which currently describes the current-culture behaviour.

The existing save test uses whole numbers, which format the same in every culture, so it cannot catch this bug. I'll change Bottom to 1.5 and switch CurrentCulture to de-DE around the Save call, then restore it. The test should assert that the saved text contains "1.5:2:3:4" and that the loaded depth and outflow equal the originals.